The filter get/set calls in the m3Api interop layer are declared with the frame-retrieval structure as their parameter, not with the filter structure the native library expects. This covers the device calls and the Raw variants. As a result, callers cannot pass real filter settings without casting, and the driver reads from or writes into memory with the wrong layout. mmGetTrigger also declares its "negative" output as a C# bool pointer, but the driver writes a full Win32 BOOL there. These signatures need to match the native API so that filter and trigger state can be read and set reliably.

The filter entry points mmSetupFilter, mmGetFilter, mmSetupFilterRaw and mmGetFilterRaw are all declared to take an MMGETFRAME pointer. That structure describes a frame buffer for retrieval, not filter parameters. The parameter name in all four is already lpFlt, so the wrong type is plainly a copy slip from the neighbouring frame calls. Any caller has to hand the driver a frame structure, or reinterpret a pointer, for it to compile. The driver then reads, and for the Get variants writes, a struct whose size and field order it does not expect. At best the result is garbage filter values. At worst the driver writes past the end of a smaller managed buffer.

The fix is to type lpFlt as MMFILTER* in all four declarations. The Raw variants have the same mistake as the device-handle variants, so I fix them all together to keep them consistent. I keep the [In] attribute as it is. With a raw pointer parameter the attribute has no effect on marshalling, and the driver can still write through the pointer in the Get calls. Before relying on this, I need to check that MMFILTER is declared in this interop layer with a sequential layout matching the native filter struct. If its size or packing is off, correcting the pointer type only moves the problem.

mmGetTrigger has a related problem. lpbNegative is declared as bool*. In an unsafe pointer context a C# bool is one byte. The native out parameter is a Win32 BOOL, which is four bytes. The driver writes four bytes into a one-byte slot, which clobbers whatever sits next to it on the caller's stack or in its struct. Declaring it as uint* gives the pointer the width the native side uses. I considered a MarshalAs(UnmanagedType.Bool) out bool instead. I am not using it because every other output in this block is passed as a raw pointer, and mixing styles in one signature would be confusing. mmSetTrigger takes bNegative by value as a plain bool. Default marshalling already turns that into a four-byte BOOL, so I leave it alone.

Callers need a look. Anything that calls the filter functions with an MMGETFRAME* will stop compiling. It has to build or receive an MMFILTER instead, which is the right outcome because those call sites were passing the wrong data. Any caller of mmGetTrigger now needs a uint local, and should treat any nonzero value as true rather than comparing with 1, because a BOOL may come back as any nonzero value. If a higher-level wrapper exposes the trigger polarity as a bool, it should convert at that boundary.

For edge cases, the Raw filter calls work on the raw-processing pipeline and take no device handle. They must only be used after the raw data has been set up, and that does not change here. The Get variants write into caller memory, so the MMFILTER passed in must be fully allocated, whether on the stack or pinned, not a partial or smaller struct.

A test should check that Marshal.SizeOf of MMFILTER matches the native filter struct size. On hardware, it should round-trip a filter through mmSetupFilter and mmGetFilter and confirm the values survive. For mmGetTrigger, it should place sentinel values on both sides of the output variable and confirm they are untouched after the call. It should also confirm the polarity read back matches what was set with mmSetTrigger.